When an interstitial ad fails to load, the game marks ads as ready anyway and never asks for another one, so no interstitial shows afterwards. Failed loads should leave ads not ready and retry after a delay. Separately, level-fail analytics always report level 1 instead of the real level number.

Right now failedToReceiveAdEvent sets AdmobReady to true, as if an ad were loaded, and only logs the error. Code that checks AdmobReady will then try to show an ad that does not exist, and nothing schedules a new request. I want a failure to set AdmobReady to false and to schedule a retry with Invoke("loadnextad", 40), so the request repeats every 40 seconds for as long as loads keep failing. This probably reuses the same loading path as a normal load. A fixed delay keeps retries from hammering the ad network. The test should check that AdmobReady is true on the InGame page. Then, with an empty ADMOB_ID so loads fail, there should be no requestInterstital after 39 seconds and one at 40. AdmobReady should be false afterwards, and another request should come 40 seconds later.

In the level-fail branch, FlurryAndroid already logs levelNo, but the Analytics.gua event uses a hard-coded 1. I need to pass levelNo there too. The existing page test that expects "LevelFail 1" must change to expect "LevelFail 4".